The test suites each carry their own copy of the same UI scaffolding. One copy builds a scene root with its anchor, makes a screen, and wakes it. Others add widgets, look up popup prefabs, and give labels the font. The copies have already drifted apart, for example in whether a scene name gets set or a label gets a font. These helpers should live in the shared test host so every suite builds scenes and widgets the same way.

Right now the patch tests' Fill makes an inactive GameObject named after the scene and adds the "Anchor" child plus the logo, the checkboxes and the hidden term popup. It then adds the screen component, sets m_goUIRoot and sceneName, and activates the root. The result tests do nearly the same in their own Scene<T>, but they never set sceneName and they name the root "scene". The lobby tests keep private Prefab, Widget and Label helpers that reach into TestHost.Font. I am moving the shared pieces into TestHost as Scene(Type, string, Action<GameObject>), Widget<T> and Prefab(path). I am building Scene from the patch-test version, because the root must stay inactive until the widgets are added and the screen is attached.

Fill becomes a call to Scene. The widgets go in through the callback, before the screen wakes. Widget gives any UILabel the font, so Label and the public Font are no longer needed. The result tests pass a real scene name. The tests should show the screen still finds its logo and checkboxes on its first update.